Several multiplayer bugs in the player code need fixing. When a player raises their lightning range, every client shows the bigger lightning, but only the client that made the change damages with the new range. Every other copy of that player still hits with the old range, so clients disagree on who gets hurt. A player who dies is supposed to be told to stop shooting exactly once, and that does not reliably happen. If the shooter or killer has already left the room, scoring a hit and announcing a death can fail outright instead of carrying on. Each player copy should behave the same on every client, and a departed player must never break a kill.

Today the range setter works out a scale factor and broadcasts ChangeLightningEffectScale with AllViaServer. That RPC only rescales LightningEffect. Per the comment, the lightningDamageRange field is set only on the caller, so remote copies keep damaging with the old range while looking bigger. The fix is to have the RPC also set lightningDamageRange to factor times GameProperties.LightningDamageRangeStartValue. Then size and damage come from one broadcast value on every client. I don't want a second RPC just for the range, because two messages could drift apart. I still need to check whether the caller's own assignment stays. Keeping it does no harm, since the RPC writes the same value back.

In the update path, the IsDeactivated block sets shootState to false and also sets flag to true. The comment says a deactivated player should be forced to stop shooting exactly once. Setting flag there is probably what makes the stop fire more than once, or not at all. I need to read how flag drives the ShootStop RPC to confirm this. Clearing only shootState should leave the normal change detection to send a single stop. A test can attach a component that counts ShootStop calls, kill the player with TakeDamage(1000, -1), wait, and assert the count is exactly 1.

Finally, PhotonPlayer.Find returns null once that player has left. The AddScore calls and the NickName lookups in the PlayerDead and LocalPlayerDead notifications would then throw and cut the kill handling short. I'll use null-conditional access so scoring is skipped for a missing shooter, and the killer's name falls back to an empty string. The death is still announced, and "Zombie" stays for killerID -1. Separate work on buffered frames, right-stick rotation and the Play button goes alongside this.